When a trailer from another inspectorate is checked up through its dialog, the saved check-up should carry only the trailer certificate fee. Today the ordinary check-up certificate fee can stay on the operation as well, because the trailer flag may change after that fee was charged. The operator would then bill the wrong fee, or two fees. The fees on a trailer's check-up must be exactly the one trailer fee.

The paid-action code in the controls view model picks a single action type for a check-up certificate. It uses IssueCheckupTrailer when IsCheckupTrailer is set and IssueCheckup otherwise, and it uses that same choice whether it is charging the certificate or taking it back. If the certificate is charged while the record does not yet count as a trailer, the IssueCheckup fee is added. When the mark later turns it into a trailer, taking the certificate back looks only for IssueCheckupTrailer types, so the IssueCheckup paid action is never found or removed. Probably that is how a trailer's check-up ends up with the car fee left on it.

I considered remembering which type was charged, but the operation's own PaidAction list already holds that. So the simpler fix is this: when taking a certificate back (charge false), consider both IssueCheckup and IssueCheckupTrailer, so whichever one is there goes. Charging still picks one type from the current flag. The Grz path keeps its single IssueGrz type.

For the test, the OtherCheckup helper gets a markId parameter that defaults to 1, so existing callers keep using mark 1. The new test passes mark 2, which I expect to be a trailer mark but should confirm against the seed data. It then collects the ActionType_Id of every PaidAction on the check-up operation and asserts that the list equals exactly one IssueCheckupTrailer. An exact list, not a Contains check, is what catches a leftover IssueCheckup fee or a duplicate.